The login and account-info handlers in this launcher read fields from the server's JSON reply with an odd pattern: each JToken is cast to Object before ToString is called. The pattern appears for "status", "data" and "msg" in four request handlers. The casts add nothing. They make the code harder to read, and they cast doubt on whether the JSON access is correct. I want these reads written the plain, idiomatic way. Checking status, parsing the data payload, and showing the error message to the user should all behave exactly as before.

Each of the four handlers has the same shape. It calls Utils.GetHttpJson on the reply to get a JArray and indexes the first element. It compares the "status" token's string form to "0". On success it parses the "data" token's string into a JObject, and on failure it formats the "msg" token into a MessageBox. Every one of those token reads is written as ((Object)token).ToString(). Indexing a JToken by string already yields a JToken, and ToString is virtual. So the cast to Object does not change which override runs: the call still dispatches to JToken.ToString. The cast is noise, and it is probably a leftover style. It reads as though someone thought the cast mattered.

The fix is to drop the cast and call ToString directly on httpJson[0]["status"], ["data"] and ["msg"]. I considered switching to typed accessors such as Value<string>, which the code already uses on infoData. That is tempting for "status" and "msg". But for a non-string token, Value<string> may convert the value differently from how JToken.ToString renders it. For "data", ToString is what produces the text JObject.Parse needs. Changing accessors would quietly alter behaviour, so I keep ToString and only strip the casts. This keeps the change a pure readability cleanup.

The edge cases are unchanged because the call resolves to the same method. If a key is missing, the indexer returns null and ToString throws a NullReferenceException, just as it does with the cast. A "status" that comes back as a number or as a string is compared the same way as today. The Chinese message text "错误 {0}" and the "提示" caption stay as they are. I apply the edit to all four handlers so none is left in the old form, including the one that reads username and password from infoData. I should also search the rest of the project for the same cast pattern, which may live elsewhere, though this edit is limited to these handlers.

A test should feed each handler's JSON path a canned reply with status "0" and a data object, then check that the parsed fields match. A second reply with a non-zero status and a msg should produce the same error text as before. Since the emitted method calls are identical, that comparison should pass trivially. It is still worth having so that a later move to typed accessors gets caught.